The layaway module cannot create its helper objects (folios, cash ledger, messages, documents, ticket, payment capture) on a machine where those COM components are not registered. Creating the class that holds the folio helper, and every method that records an abono, generates or cancels a sales note, or opens the payment capture, depends on that registration and fails without it. These helpers should come from the project's own libraries, so the module runs on a clean machine with no registry setup. Behaviour for the user should stay the same: same folios, ledger rows, tickets and payment screen.

Today every helper in this class is obtained by looking up a hard-coded CLSID with Type.GetTypeFromCLSID, creating it with Activator.CreateInstance and casting the result to the PS_* type. That holds for the objFolios field initializer, the clsAuxiliarDeCaja and clsMensajes locals in the two abono routines, clsDocumentos and clsTicket in GeneraNV and GeneraNVCancelar, the clsFrmPVCapturaPago instances in both payment paths, and the clsMensajes near the tax calculation. Each call needs a registered COM class behind that GUID, and the result is then cast to the PS_* type the project compiles against.

The need comes from those types now being ordinary managed classes in the solution: clsAuxiliarDeCaja is a partial class with GrabarAuxiliarDeCaja and HayPagosEnLinea, clsFrmPVCapturaPago has Modifica, rstArregloPago and the change totals, and PS_Almacen already writes new PS_Folios.clsFolios() itself. Going through the CLSID either fails because nothing is registered under the GUID, or, if an old component is still registered, hands back a COM object that the cast to the managed class probably rejects. The objFolios case matters most, because it is a field initializer, so the failure hits when the object is constructed, before any method runs.

The fix I want is to construct each helper directly with new. I could keep the CLSID path and add the COM-visible attributes plus registration to the managed classes, but that keeps the installation step I am trying to drop, and it ties these types to fixed GUIDs for nothing. A factory or lookup by name would only add indirection; the callers already reference the concrete types at compile time, so direct construction is the simplest and is checked by the compiler. The arguments passed to Show, GeneraFolio and the rest stay as they are, so the calls themselves do not change.

One thing a COM component might have supplied on its own is its install folder. Once clsFolios is constructed directly, that is probably no longer available, so it needs the application path from startup: I set the static PS_Folios.clsFolios.sRutaApp next to Apartado.sRutaApp where the rest of the configuration is read. Since objFolios is created as a field, that assignment has to happen before this class is instantiated, and I still need to confirm the startup order guarantees it. The other helpers take their paths and connection strings as parameters (clsFrmPVCapturaPago.Show gets Apartado.sRutaApp and Apartado.sCadenaConexion), so they should not need the same treatment.

Other places in the project that still create objects from these GUIDs need a look too, since any one left behind keeps the registration dependency alive. The `// The connection closes here` note in PagoFinal describes a separate issue with the connection on that path; I am not touching it here.

A test should build this class on a machine with none of the PS_* components registered and check that construction succeeds and objFolios is usable. It should then run an abono that reaches GrabarAuxiliarDeCaja, and GeneraNV and GeneraNVCancelar, checking that a ledger row is written and that the folios advance. It should also check that the payment capture opens and, when accepted, reports Modifica with the payment rows filled in. A further check should confirm that clsFolios sees the path set at startup.